The generated configuration panels in SELTEVAN no longer agree with the parameter library's enums. Each panel refers to `BaseVar.ParamType` and `BaseConfigParam.eValueType` members by a different old spelling. This panel uses `RANGE_CONFIG_PARAM`, `INVALID`, `INVALID_FROM_CALLBACK` and `NOT_ACCESSIBLE`; its siblings use yet other names. As a result the panel probably does not build against the current library. Every panel should use the library's current member names. The behaviour must stay the same: invalid-value detection, image refresh on list changes, and read-only marking of inaccessible fields.

Four value-changed handlers in this panel start the same way. Each fetches the bound `BaseConfigParam` through `retrieveFieldFirstLevel` and branches on `GetParamType()`. For a range parameter or a list parameter, it checks whether `ValueType` is one of two "bad" states. If so, it hands off to `panelParent` when that is non-null, then returns early. Four list-change handlers call `DrawImageInScreen` only when the parameter is a list config param. The accessibility setup for the four passive-output controls does two things when `Param.IsAccessible` is false but the field is enabled: it sets the control read-only and tags it with a "not accessible" value type. All of these use enum member names that are probably no longer in the library: `RANGE_CONFIG_PARAM`, `LIST_CONFIG_PARAM`, `INVALID`, `INVALID_FROM_CALLBACK` and `NOT_ACCESSIBLE`.

The sibling panels show the real cause. The same logical checks are spelled in several incompatible ways across them. One uses `VT_INVALID` and `VT_UD_INVALID`. Another uses `USER_CONSTRAINT_NOT_SATISFIED`. A third uses `BASIC`, `LIST` and `EMPTY`, and even tests `ParamType.BASIC` before casting to `RangeConfigParam`. The library's current vocabulary appears to be `ParamType.RangeConfigParam` and `ParamType.ListConfigParam`, plus `eValueType.Invalid`, `OutOfRange` and `Locked`. I align this panel with that vocabulary, consistently with the other panels, so that the whole set builds together.

The mapping needs some judgment. `RANGE_CONFIG_PARAM` and `LIST_CONFIG_PARAM` map directly onto `RangeConfigParam` and `ListConfigParam`. `INVALID` becomes `Invalid`. The second "bad" state, `INVALID_FROM_CALLBACK`, becomes `OutOfRange`, the same pair the other panels now test. That keeps the invalid-value rule identical everywhere: a value that is invalid or out of range triggers the parent's handling and stops further processing. `NOT_ACCESSIBLE` becomes `Locked`, which is what the sibling panels use for inaccessible controls. I still need to confirm against the library that `OutOfRange` really covers what the old callback-invalid state meant. If the library distinguished more states, this guard might now be narrower or wider than before.

I could add obsolete aliases with the old names to the enums, or compare against integer casts. But aliases would keep several spellings alive and hide the next drift. Integer casts would silently break if the enum is reordered. Using the canonical names directly is the only option that lets the compiler catch future mismatches. I leave the duplicated handler bodies as they are. Folding them into a shared helper would be a larger refactor than this alignment calls for.

The edge cases stay as they were. A null `Param` still skips every check. A parameter that is neither range nor list falls through both branches untouched. A null `panelParent` still leads to the early return without notification. In the accessibility path, the read-only flag is still set before the value type, and the `!mcFieldProp.bEnabled` branch is not touched. Other files need the same treatment, and some of them also drop `using` directives that are no longer needed. I should look for any remaining references to the old names across the project, including panels not yet converted.

A test should build all panels against the current library. It should then check several behaviours. A range or list parameter whose `ValueType` is `Invalid` or `OutOfRange` triggers the parent's invalid-value handling and returns. A valid value proceeds normally. Changing a list parameter redraws its image while a range parameter does not. An inaccessible but enabled field ends up read-only with value type `Locked`.